The per-position schema assignment and the two description checks (for "transport" and "usługa") are harder to read than they need to be. In the assignment loop the local that holds the chosen schema is called `defaultSchema`, yet it is overwritten by any matching schema, so the name misleads readers about what ends up on each position. The description checks also carry a one-off separator local that adds noise. Please tidy this up without changing any behaviour, since these results feed accounting output.

In the assignment method, each position starts from the first schema that is default for the current Operation. Then every schema whose non-empty Phrase1 or Phrase2 matches the position name replaces it, so the last match in list order wins. The result is wrapped in a new Dekretacja together with Kontrahent.CheckZagr(). The variable is named `defaultSchema`, but after the loop it is usually not the default at all. Someone reading the constructor call could easily think every position gets the default schema. I am renaming it to `positionSchema`, which says what it really is: the schema picked for this one position. The existing comments about resetting per position, last match winning and each position getting its own instance stay correct, so I leave them.

In the two description getters, `separator` is declared only to be passed straight into string.Join. I am inlining the " " literal. The comment above the first check already explains why a space is used, so a named local adds nothing. I am not pulling the join-and-lowercase into a shared helper, because two short one-liners do not justify a new member.

None of this should change behaviour. The descriptions are still joined with a single space and lowercased before the Contains test. The schema matching conditions, their order and the Dekretacja construction stay as they are. A test should pin this down. It should show that a phrase spanning the end of one description and the start of the next does not match, that the match ignores case, that the last matching schema wins, that a match on an earlier position does not carry over to a later one, and that positions get distinct Dekretacja instances.